A user who turns on the master password can still open the app without entering it. Startup should ask for the password whenever the lock is on and close the app after a wrong entry. If a mail address is registered, startup should first offer to send the password there. The main window's password-settings and version-information menus do nothing yet and should open their dialogs.

Today the form load connects to the database, reads the properties with REED_Propaty_DB, and goes straight into Get_PasskariDB. The lock settings in m_INIData, such as MASTERmode, MASTERPass and MAILData, are ignored at that point. The check has to sit between reading the properties and loading the entries, so the settings are available but no entry reaches the form before the password is accepted. When MASTERmode is "masteruse", I first offer to mail the password if MAILData is not empty, and then ask with an InputBox. A match sets MASTERCheck to 1. A mismatch must disconnect the database before closing, because the normal Disconnect after Get_PasskariDB is skipped. It then shows the "パスワードが違います。" message, closes, and exits the load handler so nothing else runs. The Lock_Menu and Version_Menu click handlers only need to show Master_Lock and Passkari_Production.

For tests: after setting a password, a restart with the right password should show the entries and MASTERCheck should be 1. A wrong password should produce two "パスワード確認" windows, dispose the main form and leave MASTERCheck at 0. Unlocking should return MASTERmode to "masternouse". The test helper has to answer a dialog that opens from inside another answer, so it probably needs adjusting.